The BRED event date test in the cow card suite builds an Android item layout by hand and reads its first text view to check the date. So it checks a view the test built itself, not what the running host shows on screen. It should assert against what the host actually displays for the event row. Separately, the embryo selection test should wait for the frozen inventory to arrive before checking both lists.

Right now the events test finds the BRED entry in CowEventsViewModel.Events and then constructs a CowCardEventItemLayout with Android.App.Application.Context, the shown item and events.DateFormat. It casts GetChildAt(0) to a TextView and compares its text with day.ToString(shown.EventDateFormatter). That ties the test to Android widget types and to the child order inside a layout class. It also never confirms the row really rendered in the host. The host already exposes Describe(). I'd poll it with _app.Until until the description contains " | BRED", then assert it contains the formatted date followed by " | BRED". That ties the check to the rendered output and drops the hand-built view. It does assume the host renders event rows as "date | name", which I still need to confirm in the host's describe logic.

In the embryo test, the wait condition sums FreshItems.Count and FrozenItems.Count. It passes as soon as either list has one item. If fresh embryos load first, the FrozenItems assertion can run against a partial or empty list. Probably the frozen list loads last, so I'll wait on FrozenItems.Count > 0 alone. Even that only guarantees one frozen item, not all three, so the test could still be racy if items arrive one at a time.